When a level resets, some moving parts do not actually return to where they were told to go. The oscillating rotators and translators only record the new phase and stay where they stopped until they move again, which they never do while switched off. The stepped spinner, once reset, keeps stepping from the angle it had before. Replaying a recorded shot also leaves buttons pressed from the previous attempt. Every reset or replay should start from a clean, predictable layout.

Right now `SetProgress` on `SwitchableOscilateRotate` and `SwitchableOscilateTranslate` only assigns `phase`. The transform is probably only written while the part is updating and switched on, so a part that is switched off and reset stays wherever it stopped. The simplest fix is to also write the pose in `SetProgress`, using the same start-plus-sine formula over `startRot`/`oscillateAxis` and `startPos`/`oscillateVector`. That keeps one source of truth and avoids a separate "snap" path. `SteppedSpinner.SetProgress` already resets rotation to identity and the timers, but `_startAngles` keeps the angles from before the reset. Later steps are probably computed from `_startAngles`, so they start from the wrong place. Capturing `_startAngles` right after the reset fixes that. For replays, `ShotRecorder.FireBall` calls `levelController.Reset()`, and that apparently does not clear buttons, so I want it to reset each entry of `levelController.buttons` too.

For tests, I want a new case. It lets a stepper, rocker and slider run until they sit away from their start, turns the oscillators off, and sets all three to progress 0. After one frame the rocker's angles and the slider's position should be at zero, and the stepper's z angle should read 45. In the existing play test, I'll send the replay and check that the button and spinner states are cleared. Then I'll hit the button again before testing the mouse-down reset.